When a pick is confirmed, the code reads the stored hover point for the first selected pair. If a pick validator has emptied the selection, or swapped in a pair that the hover pass never recorded, the handler crashes. Confirming a pick should keep working in these cases and go on to the 2D mouse-point handling, with the model point left at its default.

Today, once eventpicked is non-null, the handler indexes selectedIDPairs[0] straight away. It uses that pair to look up m_PickdIdInterSectSelOther and casts the result to EsPoint. It then builds modelPnt from pntOnEntity.coord, unpacks the Pair into mdlID and an IEntityItem, and calls PickPositionOnEntity. This lookup happens after validation. A validator that removes every pair makes the [0] index fail. A validator that replaces the pair with one not recorded during hover makes the lookup return null, so reading .coord fails. The existing comment already describes this second failure.

I'll guard both. When the list is empty, pntOnEntity becomes null instead of being indexed. modelPnt falls back to a default new EsPoint() whenever pntOnEntity is null. The Pair unpacking and the PickPositionOnEntity call move inside the non-null branch, so they only run when a hover point exists. I'm choosing not to return early, because the code after this block, GetMousePicked2DPoint on e.X and e.Y, still has to run. I'll update the comment to match. Tests should cover three cases: an empty selection after validation, a replaced pair with no stored point (both should finish with a default modelPnt and no exception), and a normal pick, which should still call PickPositionOnEntity.